Game code reaches into a test-style window builder to make windows and their parts when the scene doesn't supply them. RabbitProtocolWindow lazily creates itself and builds its slots in Awake. RouletteWindow fabricates its row in Awake. ResearchWindow assembles new panels piece by piece. Window setup belongs to the scene and its prefabs, not to runtime code. Game code should only use what the scene gives it. Tests should still be able to stand up the windows they need the way a scene would hold them.

Right now WindowBuilder.FindOrCreate and WindowBuilder.Part are called from production classes and from tests. RabbitProtocolWindow.Window creates the window on first access, and its Awake fills `slots` with one slot per sefira, skipping TIPERERTH2. RouletteWindow.Awake builds an Image-plus-RouletteItem row when `textItem` has no RouletteItem. ResearchWindow adds panels past `panels.Count` by building a "ResearchPanel" part with a "Texture" image. I'm removing all of that from the game side. Window now simply returns `_window`, so it is probably null until the scene's window wakes, and callers need a look. ResearchWindow gets a `panelPrefab` field and instantiates it under `panelParent`, naming each copy "ResearchPanel" + i as before.

On the test side, I want one helper in GameTest instead of every test calling the builder. It returns the scene's existing component of type T, and otherwise creates a root holding a RectTransform and T through Player.Scenes. Part lookups go through Player.Scenes.Part too. In this file that covers the deploy window for the research tests and the inventory helper, the roulette window, and the drop slot's "Frame" image. One catch: the research tests now depend on the deploy scene root supplying `panelPrefab`, because the panel-building fallback is gone, so that wiring needs checking. The tests should still show research panels being offered and the drop target highlighting only while a drag is over it.